Saving and loading tool quantities in GlobalSettings assumes exactly four tools. If the number of tool preference keys changes, extra tools are silently neither saved nor restored. The persistence code should follow however many tool quantity keys are defined, so saved games stay correct when tools change.

Right now both the save path and the load path in GlobalSettings loop with a literal bound of 4. Each iteration writes or reads PlayerPrefs through pk_tool_quantity[i] and touches core.GameActionElements.Tools[i]. The count of keys lives in pk_tool_quantity, so the real limit is that array's length. The 4 is a second copy of that number, and it drifts as soon as a key is added or removed. I'm cleaning up similar hard-coded numbers elsewhere, like the 57000000 progress target, which GameCore and ProgressView now read from Progress.TargetProgress. I'll bound both loops by pk_tool_quantity.Length. Bounding by Tools.Count would also work, but the keys are what get persisted, and this way the save and load loops stay symmetric.

One edge case remains. If Tools has fewer entries than pk_tool_quantity, indexing Tools[i] would throw, so the two still need to be kept in step. I should check how Tools is built. A test should save non-default quantities for every tool, reload them, and check that each comes back. A missing key should load as 0.